The class that reads and writes the printer-manager configuration document repeats the Mongo collection name "config_pm" as a literal in every place it opens the collection: the small-business cache load, the regular cache load, the key setter, and the emptiness check. If the name changes, or one copy gets a typo, some paths would quietly read or write a different collection from the others. Every access in the class should resolve the collection from one shared definition. The collection used and all behaviour should stay exactly as they are.

Right now the class calls MongoDbClient.GetDatabase().GetCollection<BsonDocument>("config_pm") in four places. These are the small-business branch that fills cacheSmallBusiness[SmallBusiness.StaticUid] from FindOne, the normal branch that fills cache, the setter that updates with Query.Null and Update.Set or else inserts a new document, and the check that returns true when FindOne comes back null. All four have to point at the same collection, or the cache, the writes and the emptiness test drift apart. The literal is repeated each time, so nothing enforces that.

I'll make all four calls refer to COLLECTION_NAME instead of spelling out the string. A sibling config class that uses "ippserver" gets the same treatment, so both classes end up with the same shape. I'm not changing the GetDatabase call itself, and I'm not pulling the collection lookup into a helper. Either would widen the change past its goal of removing the duplicated name. I also need to make sure COLLECTION_NAME is declared in this class and set to "config_pm". If it isn't, the references won't compile, or worse, they'd silently bind to some other value.

The caching, the write concern, the exception handling and the null-document behaviour all stay as they are. A test should check that the setter followed by a read lands in the "config_pm" collection, and that an empty collection still makes the emptiness check return true.